When a panel without a name is added, the control gives it a name built from the current combo box item count. That generated name can match a child that already exists, so the new panel collides with it or is treated as already present. Unnamed panels should always get a name that is not already in use.

AddPanel currently names an unnamed control StringTable.PanelString followed by mCommonComboBox.Items.Count formatted to two digits. The item count and the names already in Controls can drift apart. Once that happens, the generated name can equal an existing child's key. The check right after it then treats the new panel as a child that is already present, so no combo box entry is added and the new panel is probably lost.

I'll keep the item count as the starting point, so the usual case still yields the same name. From there I'll count upward while Controls.ContainsKey reports the candidate name as taken. I'll keep the two-digit format so the combo box entry and the Controls key still match. Past 99 the D2 format simply widens, which is fine. A test should add panels, remove one in the middle, then add an unnamed panel and assert that it gets a distinct name and its own combo box entry.